The column cursor code takes its options as a hit-testing flags enum whose members are named only Value1, Value2, Value4, Value8 and Value16. Nothing in those names says what each flag does: search by value, equality only, DateTime as ticks, always use the column's own cursor, preload values. Two sort paths even pass a bare cast of the number 20. Anyone reading or changing the sort, search and index code has to work out the meaning from the branches. I want the cursor options to carry names that say what they do, with no change in behaviour.

Every cursor entry point on ColumnBase takes a HitTestFlags argument: HasCursor, GetCursorForValue, CreateCursor, IsMapped, GetRowSource, CreateStringCursor and CreateNullableStringCursor. The bits carry meaning only through the branches that test them. In GetCursorForValue, Value8 skips the null, blank and equality shortcuts, and Value2 asks for a ValueEqualityComparer. Value4 makes a DateTime column compare ticks in a long array. In IsMapped, Value16 together with a clear 2048 flag means the values are snapshotted. GetRowSource and CreateStringCursor also use Value16 to choose the preloaded source over the lazily filled IndexedRowSource or FormattedNullTextSource. Value1 is what FindValue and the multi-key search pass for a plain value search. The doc comments can only describe this as "Value8 skips…" or "Mapping requires Value16", which explains nothing.

The root problem is the type. These options have nothing to do with hit testing, and the CreateRowBuffer doc even says "sorting or hit testing", which misleads. The sort code in the list control casts the literal 20 to HitTestFlags for the first key and 4 for later keys. It then needs a comment to explain that, and that comment only restates the numbers.

I could just rename the members of HitTestFlags. That would keep the wrong type name, and I would first have to check whether HitTestFlags is also used for real hit testing elsewhere, where the new names would not fit. A dedicated CursorOptions enum is cleaner. Its members are ValueSearch, EqualityOnly, DateTimeAsTicks, ForceColumnCursor and PreloadValues. I will give them the same bit values as before, 1, 2, 4, 8 and 16. That way any stray numeric use behaves the same, and 20 still equals DateTimeAsTicks | PreloadValues. The two cast sites become that explicit combination for the first key and DateTimeAsTicks alone for later keys.

Some combinations need care. GetCursorForValue masks out the DateTimeAsTicks bit before calling CreateCursor, so a DateTime search value is compared as a DateTime. That mask has to carry over exactly. The sorted-map builders pass DateTimeAsTicks | PreloadValues. The paths that reuse an existing sortedIndex pass DateTimeAsTicks alone, so they read in place. FindValue passes ValueSearch without ForceColumnCursor. Null and DBNull values therefore get the shortcut cursors, and other values get the ordered column cursor, because FindValue never sets EqualityOnly. The comparison-building code does set EqualityOnly for EqualTo and NotEqualTo, and that is how GetCursorForValue returns an equality comparer there. I will rewrite the comments in those spots so they state these points plainly.

The signature change also reaches every override and caller. The string-array column overrides GetCursorForValue and CreateCursor, and the nullable wrapper overrides GetCursorForValue, CreateCursor and HasCursor. They all have to switch, or they stop overriding. The same goes for the sorted-map helpers that call CreateCursor with Value4 | Value16, the multi-key search that calls GetCursorForValue with Value1, and ListColumn.CreateRowBuffer with its PreloadValues check. The compiler will flag anything I miss, but I still need to search for remaining HitTestFlags uses with cursor meaning.

Behaviour should not change, so tests should pin the current results. FindValue with null, with DBNull and with an ordinary value should return the same rows. EqualTo and NotEqualTo filters should still use the equality path. A DateTime column should sort the same by ticks and still find a DateTime search value. A multi-key sort should give the same order with the first key preloaded. A column with the unsortable 2048 flag set should read in place even when PreloadValues is passed.